The viewer tests (WiewDBTests) reach into SettingsTests to set up a fresh job database and to read rows back. That couples one test class to another. The fixture helpers sit in the settings test class only by accident, and any change to SettingsTests risks breaking unrelated viewer tests. I want the job-creation and query helpers to live with the shared per-test fixture, so every test class can use them the same way. Test behaviour should not change: the same fresh Settings.ini and job.rdb in the test folder, and the same pipe-joined row strings.

Right now SettingsTests holds two public static helpers. NewJob(Devices d) points Database.SettingsName at a Settings.ini in d.Folder, calls Database.ReadSetings, sets Settings.DB_Name to job.rdb in the same folder and calls Database.CreateDB. Query(sql) opens a SQLiteConnection on Settings.DB_Name and joins each row's fields with "|", using Convert.ToString with the invariant culture. WiewDBTests calls both through the SettingsTests prefix in its FIX add/edit/delete test, its occupation-rename test and its raw TMD edit/delete test. So the viewer tests depend on another test class for infrastructure that has nothing to do with settings.

The right home is the Devices fixture. Every one of these tests already opens a `using (Devices d = new Devices(withInstrument: false))` block. Devices owns Folder and already resets Settings.DB_Name and loads the language messages in its constructor. NewJob needs only the folder, so it becomes an instance method, d.NewJob(). Query depends on nothing but the static Settings.DB_Name, so it stays static as Devices.Query. I could have moved them into a separate static helper class instead. But that would still leave NewJob taking a Devices argument only to read its folder, and tests would juggle two helpers instead of one.

Moving the code into Devices means that file needs System.Collections.Generic and System.Data.SQLite, plus a using for EasySURV. With that namespace imported, the existing fully qualified EasySURV.Settings.DB_Name and EasySURV.Lang.ReadMessagesFromDB calls in the constructor can be shortened too. In SettingsTests I delete both helpers. The calls to them that remain there become d.NewJob() and Devices.Query(...). That includes the table-listing query in the create-database test, which never called NewJob but does call Query.

In WiewDBTests the edit is mechanical. Each SettingsTests.NewJob(d) becomes d.NewJob(), and each SettingsTests.Query becomes Devices.Query. The expected strings stay exactly as they are, for example "F1|10.5", "F2|11" and the ordered DATA rows such as "S3|S3|ST|100" and "S3|B1|OR|". The body of Query is copied verbatim, so nulls still come back as empty strings and decimals are still formatted the same way.

One edge case concerns order. NewJob must run after the constructor has set Settings.DB_Name to "" and changed Environment.CurrentDirectory to Folder. Calling it as an instance method inside the using block keeps that order, just as before. Query also still reads whatever Settings.DB_Name holds when it is called, so tests that switch databases mid-test behave as before. Parallel execution is already disabled at assembly level, so the shared static state is no new concern. I should grep for any other callers of SettingsTests.NewJob or SettingsTests.Query in the test project before removing them, because the build would break otherwise.

No new test is needed, since this is a refactor. The existing suites are the check. The WiewDBTests cases and the SettingsTests cases must compile against the new locations and pass with unchanged assertions. That confirms the job database is created the same way and that row formatting is identical.